The response-file reader in Poatoobligation keeps the split fields of each line in an array called `sdk`. That name says nothing about what the array holds. It should be renamed to something descriptive that follows the project's naming prefixes, so the column lookups read clearly. Behaviour must not change.

Right now the loop reads the response file one line at a time and splits each line on '|' into `sdk`. If the line does not have exactly 10 fields, it closes the reader and sets `gcErrormessage`. Otherwise it takes clientcode from index 4, isin from 5, brokernumber from 2, execqty from 6 (converted to double) and cancelstatus from 8 (converted to int). The name `sdk` is unclear and does not fit the prefixed style used elsewhere, such as `loVelmera` and `lcSql`. The same kind of cleanup is happening in other files, for example `cx`/`via` becoming `lnLinenumber` and `mogdoc` becoming `loCommand`.

I'll rename the array to `laResponsefields`, using the "la" prefix for a local array, and update every use within its scope. I won't touch the indices, the field-count check or the conversions. I'll keep this a plain rename and resist restructuring the parsing, so nothing changes in behaviour. A quick regression test should confirm that a valid 10-column line still fills the same fields and that a wrong column count still gives the same error message.